The comments above the stage-layer and lockstep tests in Game.Tests start with tags like "J9", "J10" or "J9/J10". A reader of the tests has no way to know what those tags refer to, and they add noise in front of the part that matters, the layer being tested. Each comment should instead open with the layer it covers, "Stage layer", "Stage layer input" or "Lockstep", followed by the behaviour description unchanged. The goal is that the comments explain themselves to anyone reading them, with no outside labels attached.

Each test in this file has a prose comment above it describing the behaviour it pins down. Some examples are the hero swap with its cooldown, buffs from Buff rows 1 and 3 raising attack and crit totals, a hurt taking life down to 0, the first monster batch waking and walking toward the hero, the lockstep monster attacking once every ATTACK_INTERVAL frames, and the swap key moving the monsters' target. Every one of these comments begins with a tag such as "J9 (stage layer):", "J10 (lockstep):", "J9/J10 (stage layer):" or "J9 input (stage layer):". The tags are not explained anywhere a reader of the test would find them, so they mean nothing on their own.

What each comment actually needs to tell the reader is already sitting in the parenthesis: stage layer or lockstep. So I lift that label to the front and drop the J-prefix. That gives "Stage layer:", "Lockstep:", and, for the joystick test, "Stage layer input:". That last one keeps the distinction the old tag made between input handling and the rest of the stage layer. The combined "J9/J10" comment simply becomes "Stage layer:", because the label is the only part worth keeping.

I considered rewording the comments more broadly, but the descriptions are accurate and specific. They cite template values like 100 attack and 1000 life, and SkillTpl 20101. Touching them would make the change harder to review and risks introducing mistakes. I also considered moving the layer into the test names, but names like StageLayerHurtTakesLifeAndAKillLeavesZero already carry it, while the lockstep tests such as SwapKeyPutsTheOtherHeroOnTheFieldAndTheMonstersTargetIt do not. Renaming tests is out of scope for a comment cleanup. Only the opening tag of each comment changes.

There are some edge cases in the wrapping. Comments whose first line gets shorter, like the monster-in-range one, end up with a slightly shorter first line. I leave the rest of that line as it is rather than re-flowing the whole paragraph, since re-flowing would churn several lines for no gain. I also need to catch every tagged comment, including ones further down the file past the helpers that return WorldManager.ms_TeamMgr.GetCurHero() and game.GetFrameIndex(). Otherwise the file ends up with mixed styles.

Other files in the project probably carry the same J-tags in their test comments, and they should get the same treatment so the convention stays consistent. That still needs a search across the project rather than an assumption. Nothing in production code depends on these comments.

No test behaviour changes. The asserts, fixtures and Fact attributes stay untouched, so the existing tests remain the check: they should compile and pass exactly as before. The one thing to verify by eye afterwards is that no "J9" or "J10" prefix is left in any comment.